The template picker window's code is hard to read. Its search and template-selection handlers use names like key1, api1, response1, f1, gh and the misspelled reponse, and a local named TemplateApiModel that looks like a type. Anyone tracing how the search URL is built, or how folders and templates fill the results list, has to decode each name first. I want these locals to say what they hold, with an unneeded temporary dropped, and with no change to behaviour. The URL sent, the order of results and the selected template's fields must stay exactly as they are today.

The search routine picks a scope, then takes the current folder's key if there is a folder. At the root the key stays null, so the query string carries an empty folder value. It builds the "/templates.json" query with that key and the URL-encoded search text, puts Api<JoinedApiResponse>.ApiUrl in front, and sends the request. When the reply comes back, it turns each entry under "folders" into a Folder and each entry under "templates" into a MessageTemplate, adding folders first. Nothing there is wrong. The trouble is that key1, api1, response1, f1, gh and TemplateApiModel tell a reader nothing, and the last one reads like a type name.

I rename the locals after what they hold. key1 becomes folderKey, and I update the comment that mentions it in the same pass so the comment stays true. The deserialized folder DTO becomes folderModel and the Folder built from it becomes folder. gh and TemplateApiModel become templateModel and messageTemplate. In the selection handler, the misspelled reponse becomes response. I am keeping the existing lowercase DTO type names, foldermodel and MessagetempViewmodel. Renaming them would reach into other files and turn a readability pass into an API change, so they are out of scope here.

The one step that is more than a rename is dropping api1. I want to concatenate ApiUrl straight with the query string instead of calling ToString into a temporary first. For any non-null ApiUrl the resulting string is identical. If ApiUrl were ever null, the old code would throw at ToString, while concatenation would yield just the relative path and fail later in WebRequest.Create. Both paths are inside the same try block, so the call still fails. I think that difference is acceptable, but I want to be aware of it. I am deliberately leaving the folder key unencoded in the URL, because changing it would alter the query string, and this work is meant to be behaviour-neutral.

Elsewhere, a login view's visibility handler gets renamed at the same time, from SelectControl_IsVisibleChanged to LoginControl_OnIsVisibleChanged. The old name seems to come from another control. A code-behind handler is probably wired up from XAML, so that markup needs to be checked and updated in step, or the build or the focus behaviour will break. I also need to search the project for any other reference to the old handler name.

Since nothing observable should change, tests should pin down current behaviour. At the root, the request URL should end in "/templates.json?scope=shared&folder=&q=" plus the encoded search text. With a folder selected, its key should appear after "folder=". Folders should come before templates in Results, and HasResults should still be raised. On selection, the raised MessageTemplate should carry Body, Key, Type and Subject from the response. Title should equal the subject, and the event should fire before the window closes.